The print processor's remoting service has three problems, and the round-trip test should catch all of them. The service accepts connections on every network address of the machine, but only the manager on the same computer should reach it. The app list breaks or reports wrong form widths when the service runs under a culture that uses a decimal comma, such as German. After proxy credentials are saved and the listener restarts, the old proxy user from the configuration file can come back. The test needs to fail today and pass once each problem is fixed.

The listener opens its TcpChannel with only a port number, so it binds to every interface. The test already connects through localhost, so nothing there shows the exposure. When building the app list, the service parses the "formwidth" and "formheight" properties with plain double.Parse, which uses the current culture. The writer side formats Width and Height with ToString() in the current culture too. A value written as "210.5" therefore either fails or gets misread once the culture uses a comma. For the registry settings, the save path clears BasicAuthUsername and BasicAuthPassword in common.xml but does not touch the proxy entries. Stale plain-text ProxyUsername and ProxyPassword values probably get picked up again on startup and win over what was just saved.

For the binding, I restrict the channel to 127.0.0.1 through its properties dictionary rather than adding a client-side check, because the OS then refuses outside connections outright. In the test I walk Dns.GetHostAddresses for the host name and, for each non-loopback address, expect a SocketException from a TcpClient connect to the listening port. On a machine with only loopback addresses the loop does nothing, which is acceptable.

For the culture problem, the parse should use a fixed culture and the writer should format with InvariantCulture, so both sides agree regardless of machine locale. In the test I add a FormWidth entry of 210.5 to the orders app config before startup and call GetAppList under de-DE. The remoting call is served on another thread, so setting only the current thread's culture would not reach the service. I also set DefaultThreadCurrentCulture, and I restore both in a finally block so a failure cannot leak de-DE into other tests. The test then asserts that Width equals 210.5.

For the proxy credentials, I seed common.xml with ProxyUsername "olduser" and ProxyPassword "oldpass" before the context loads. Then I save new settings, shut down and start up the listener, and check that GetRegistrySettings still reports "puser". The fix is to blank the proxy properties in the file alongside the basic-auth ones. While I'm in that code, the Url lookup uses an absolute //ns:property XPath that can match the first Url property anywhere in the document, so it should be relative to the registry element. The existing assertion on the registry Url covers that. GetRegistrySettings also calls Password.ToString() on credentials that may be null, so it should fall back to an empty string.

Beyond the service, the writer that creates FormWidth and FormHeight entries needs the same invariant formatting. The restart check also depends on Shutdown releasing the port cleanly enough for StartUp to bind again, so I should confirm that the channel is unregistered on shutdown.